The `tpoint` method builds its user-facing reply in a local variable named `msjd`, which is an unclear abbreviation. Readers have to trace every assignment to learn that it holds the returned message. The method needs a descriptive name for that variable. Its behaviour and messages must stay exactly the same.

`tpoint(int messid)` starts with an empty string in `msjd`. When there is no `qth8tpoint` cookie for the message, it records the support in the database. It then assigns one of two Chinese confirmation messages built from `dr["title"]`. If the cookie already exists, it assigns a third message saying the user has already supported. At the end it returns `msjd`. The name says nothing about this, while the nearby locals such as `tpointok` and `mstitle` are at least guessable. I am renaming it to `result`, because its only job is to collect the return value.

This is a purely local rename, so callers and the public signature stay the same. Every assignment has to change: the initialiser, the two branches inside the reader loop, the already-supported branch, and the return. No other identifier in the method is named `result`, so nothing is shadowed or collides. Because nothing observable changes, existing behaviour checks for the three message paths and the empty default should still pass unchanged.